The death-message builder in the static `Die` class stores its English and Korean strings in locals called `temp` and `temp2`. These names say nothing about which language each holds, so it is easy to pass them to `JLang.Get` in the wrong order. Give them clear names. The output must stay exactly the same.

For the `OnAttacked` and `Fall` cases, the switch in `Die` builds two strings and hands both to `JLang.Get`. Right now `temp` holds the English sentence and `temp2` holds the Korean one. The only thing tying each one to its language is position, so a reader has to check the string contents to see which argument is which. I'll rename them `en` and `ko` so the order in `JLang.Get(en, ko)` reads correctly. This follows the same clean-up in `LockOnMark`, where `t2` is becoming `t_findTarget`.

This is purely a rename. The string contents stay exactly as they are, including the "falled." wording, and so do the argument order and the `"undefined death"` default. The names are local to each case block, so I don't need to touch anything elsewhere. A test should check that both cases still return the same localized text for each language setting.